After an edit is made and then undone in the SQL editor, the squiggles for existing findings do not come back, even though the text is exactly what it was when they were last drawn. The tagger sees the unchanged text and decides there is nothing new to do. Its tags stay tied to the old snapshot, so the errors are missing until some other edit happens. An undo should bring back the same diagnostics as before, and it should not have to pay for a full reanalysis to do so.

At present the background analysis builds a signature from the text length, the text hash and the settings signature. When that signature equals lastAppliedSignature, it returns early. The idea is sound: same text and same settings give the same findings. But the early return also skips Apply. After an edit and its undo, the buffer is on a new snapshot whose text matches the last applied one. The tags and the DiagnosticSnapshot stored in buffer.Properties still refer to the older snapshot, so no tags are raised for the current one and the findings vanish.

I don't want to drop the signature shortcut, because that would rerun engine.Analyze after every undo. Instead I'll keep the last applied DiagnosticSnapshot in a field, set in Apply at the point where it is stored in buffer.Properties. When the signature matches, I only return early if lastApplied.Snapshot is the very same snapshot. Otherwise I reuse lastApplied.Diagnostics as the results and send them through the normal Apply path on the dispatcher. Identical text means identical offsets, so the stored diagnostics map correctly onto the new snapshot. Apply then rebuilds the tags, updates the stored snapshot and publishes to AnalysisResultsBroker. Since lastApplied and lastAppliedSignature are both assigned in Apply, a matching signature implies lastApplied is non-null. This is probably true unless something else sets the signature, which I should check.

The test should tag a document with a known error, then insert a character and delete it again. It should assert that TagsChanged fires and yields the same "[0..6) syntax error" tag. A following edit that removes the finding should still clear the tag.